The service creates a fresh WebClient or HttpClient on each API log post, player-status post and UTC-time request, and it never disposes of them or of the response. This is a long-running player, so these network objects build up across calls. Each request's client and response should be released as soon as that call finishes, whether the call succeeds or throws.

Today the API-log upload and the player-status upload each do `new WebClient()`, call UploadString, and let the object go out of scope without disposing it. The GetUtcTime path builds a System.Net.Http.HttpClient, awaits GetAsync, and reads the content, but neither the client nor the HttpResponseMessage is disposed. All of these sit inside try/catch blocks, so on failure the objects are simply abandoned. I am making the same fix in the heartbeat and player-media uploads elsewhere.

The smallest fix is a C# 8 using declaration on each local. That disposes at the end of the enclosing block, which is the try block, so disposal also runs when an exception is thrown. I am not moving to a shared static HttpClient. That would be the more idiomatic way to use HttpClient, but it changes lifetime and DNS behaviour, while the goal here is only to stop leaking per call. This needs a language version that supports using declarations, which I still need to confirm for the project. For the response, disposal has to wait until ReadAsStringAsync has completed, and because the declaration is scoped to the try block it does.